Four log-statistic collectors each carry their own copy of the same cleanup: after reading a statistic table, delete its rows up to the largest FID that was read, so rows stored meanwhile survive for the next run. Consolidate this into one shared place so the behaviour stays consistent and easy to maintain.

Today each collector builds its own "delete from <table> where FID <= @MaxFid" statement. It computes the bound by converting each read row's FID to Int64 and taking the Max, with DefaultIfEmpty(0) for the empty case, then runs it through DBUtils.Execute. The tables are T_BAS_UIPATTERNSTATISTIC, T_BAS_CLIENTTYPESTATISTIC, T_BAS_FORGETPWDSTATISTIC and T_BAS_USERPRIVACYSTATICS. The copies differ only in the table name and in how the rows arrive; the client-type collector flattens its groups with SelectMany first. I'll add a static method to the CollectorHelper class that takes the context, the table name and an IEnumerable<DynamicObject>, so every caller passes its read rows, the client-type collector after flattening them with SelectMany. The table name is concatenated into the SQL, but only literal names from our own code reach it, while the bound stays a parameter.

The empty edge case has to behave as before. With no rows, the bound is 0, which deletes only rows with FID <= 0, probably none. A test should confirm this. It should also check that a row inserted with a higher FID after the read survives, and that the grouped input from the client-type collector yields the same bound as before.